In the Update HPP form, pressing Simpan and confirming always closes the form, whether or not the revaluation actually went through. If one of the database writes or the journal posting fails, for example in a company whose current-year profit account is not set, the user sees the form close as if the new cost had been saved, and any error raised along the way vanishes silently. The form should stay open when the update does not complete, with the failure made visible, so the user knows the HPP was not updated and can act on it.

Right now UpdateHPP is a void method. It creates the Genjur header, builds and runs the out-journal rows, inserts the out row in MUTASIPERSEDIAAN, updates the sold quantities, then does the same for the in-journal and in-mutation, updates the inventory, and finally calls PostingJurnalKhususPersediaan and PostingJurnal2. Every FirebirdAccess.RunQuery call ignores its boolean result, and the result of PostingJurnal2 is dropped too. The whole body sits in a try with an empty catch. btnSimpan_Click calls UpdateHPP and then calls Close unconditionally, and the existing comment already admits the form closes even when the method stopped partway.

So the cause is simply that failure has nowhere to go. A failed insert is treated as success and the method keeps writing the following rows under a header that may not exist. A thrown exception is swallowed without a word. The caller cannot tell either case from a clean run, so closing the form is the only thing it can do.

I'll make UpdateHPP return bool. Each RunQuery on the Genjur insert, both journal batches, and both MUTASIPERSEDIAAN inserts gets checked, and the method returns false at the first one that fails instead of writing further rows on top of a broken state. The last statement becomes a return of PostingJurnal2's result, since that is the posting that decides whether the journal is really in the books. The catch gets the exception, shows its message in a MessageBox, and returns false, so an unexpected error is finally visible. btnSimpan_Click then closes only when UpdateHPP returns true. I'm choosing early returns at each step over collecting errors and carrying on, because continuing after the header insert failed only produces orphan rows. Wrapping everything in a single database transaction would be a larger change to how FirebirdAccess is used here, so I'm leaving that for now.

Some calls stay unchecked: UpdateTerjualMutasiPersediaan, UpdateInventory and PostingJurnalKhususPersediaan. I still need to look at whether they report failure at all before wiring them in; for now an exception from them lands in the catch. Rows already written before a failing step stay in the database, and I'll say so in the summary comment so nobody reads the false return as "nothing happened". I also assume RunQuery and PostingJurnal2 show their own messages when they fail, because otherwise a false return would leave the user with a form that silently stays open; that probably holds, but it's worth a check. The zero-stock case, where both pairs are still written with quantity zero, doesn't change.

No other caller of UpdateHPP should exist since it is private, so the signature change stays inside the form. The button comment needs rewriting to say the form stays open when the update stopped partway.

A test should drive the real path: give an item some stock, clear AkunPenting.AkunLRTahunBerjalan so posting fails, fill in the item, old and new HPP and pick the HPP-account option, answer Yes to the confirmation, invoke btnSimpan_Click, and assert the form is still visible. It must restore the profit account in a finally block so other tests aren't affected.